OdbcDatabaseApi declares that it implements IDatabase, but its public members, such as the preference getters, the cache helpers, FormatQuotes, DBWriteBinarySQL and the SQL dialect helpers (GetDBConcat, GetDBMod, GetDBConvert), are not tied to the interface. Because of this the class cannot stand in as an IDatabase, and the project does not build cleanly. Code written against IDatabase should be able to use OdbcDatabaseApi and get exactly the behaviour its public methods have today. Callers that use the class directly must see no change.

OdbcDatabaseApi is a partial class, and one of its parts declares `Implements IDatabase`. The part I'm working in holds CheckValidCache, GetPracticePref, GetUserPref, GetEnterprisePref, GetASPref, GetASTooltipPref, LoadFromCache, FormatQuotes, ResetCache, DBWriteBinarySQL, StripLeadingZeros, GetDBConcat, GetDBMod and GetDBConvert. Each is a plain Public member with no `Implements` clause. They work when called on the concrete type, but they cannot be reached through the interface.

VB.NET does not map interface members by name. Every interface member needs an explicit `Implements IDatabase.Member` on some method of the class. Otherwise the compiler reports that the class must implement that member. So the `Implements IDatabase` line on the class is not satisfied by these methods, even though their names and signatures already look like the interface. The other parts of OdbcDatabaseApi, and the sibling OdbcDatabase class, have the same gap. They need the same wiring for ExecuteNonQueryOneParameter, DBInitEnvironment, ReadSystemPreferences, DBExecOne, DBFormat and the rest, so the whole class compiles against the interface.

The code offers two alternatives. One is to drop `Implements IDatabase` from the class. That defeats the reason for having the interface, which is letting callers choose a database backend without knowing the concrete type. The other is a separate adapter class that forwards to OdbcDatabaseApi. That duplicates every signature and adds a layer with no behaviour of its own. Adding the `Implements` clause to each existing method is the smallest change. It keeps the method bodies exactly as they are, and the methods stay Public, so direct callers are unaffected.

VB is strict about these clauses, and that decides where I need care. The parameter types, ByVal/ByRef, return type and optional defaults must match the IDatabase declaration exactly. That covers `bFormatRaw As Boolean = False` on the preference getters, `bSuppressStatus As Boolean = True` on DBWriteBinarySQL, `sDateFormat As String = ""` on GetDBConvert, and the three `Nothing`-defaulted Object parameters on LoadFromCache. I still need to check each against the interface, especially the enum types App.PreferenceKeyID, App.EnterprisePreferenceKeyID, App.PrefCacheID, App.CacheMode and TransTypeFormat. A mismatch there gives a compile error, not a silent wrong mapping. ResetCache is a Sub, so its interface member must also be a Sub. DBWriteBinarySQL carries a CA1811 suppression, which says it may be unreferenced. Once it implements an interface member, that suppression is probably unnecessary, but leaving it in is harmless.

Alongside this, any IDatabase member not covered in this file must be covered in another partial part. Otherwise the build still fails, so I'll use the compiler's list of unimplemented members as the checklist. I also want to watch for one interface member mapped twice, or for two partial parts both claiming the same member. The behaviour of the bodies does not change. For example, GetDBConcat still returns ` || ` padded with spaces for Oracle and `+` otherwise, and GetDBMod still builds ` MOD(a,b) ` on Oracle.

A test should cast an OdbcDatabaseApi instance to IDatabase and call a few members through the interface. The results should match direct calls. For example, GetDBMod with "a" and "7" through the interface should give the same string as the concrete call for the configured DatabaseType. GetDBConvert should do the same with a date type and a date format. FormatQuotes and StripLeadingZeros on simple inputs should agree both ways. Calls that omit the optional arguments should also be covered, to pin down that the defaults line up. The basic check, though, is that the project builds with the class satisfying IDatabase.